The activity machine has three problems. If the sequence throws an exception, the failure is lost and the machine keeps reporting that it is running. Calling StopMachine before StartMachine has ever run crashes. An activity whose initialisation marks it Failed is still run, which switches it to Running. Faults should be logged and clear the running flag, stopping early should be harmless, and failed activities should be skipped.

StartMachine calls RunMachineSequential without awaiting it, so its Task is thrown away. If anything inside throws, the exception stays on that unobserved task. Nothing logs it, and machineRunning stays true, so anything polling MachineRunning waits forever. I would rather not make StartMachine async or await the task, because the fire-and-forget design is intended. Instead I chain a continuation with OnlyOnFaulted that clears machineRunning and passes t.Exception to Debug.LogException. Cancellation and normal completion are untouched by it. StopMachine dereferences cancellationTokenSource, which only StartMachine creates, so a stop before any start throws. A null-conditional Cancel fixes that, and it still clears machineRunning and destroys the prefab.

In the loop, the existing comment admits that Initialise may set Failed and Run then overrides it to Running. That probably leaves a broken activity polling as Running. I check activityState after Initialise and call Run only if the state is not Failed. The polling loop then exits immediately and the next activity starts. Tests should cover three cases. A handler that fails in Initialise is never run and the sequence moves on. Stop before start does not throw. An exception inside the sequence ends with machineRunning false and the exception logged.